A table comment on this DB2 provider produces no DDL. The tables folder provider gives nothing for a table's comment, while views already emit a COMMENT ON statement. Table comments should appear in generated DDL in the same form as view comments. Null or blank comments should produce nothing.

The tables folder provider in this namespace overrides GetXmlDbObjectDetailsDeep and handles privileges, but it has no GetComments override for ITable. A "table comment" request therefore probably falls back to the base behaviour and yields no statement. The view provider already writes a COMMENT ON for views. I'll override GetComments(ITable) and mirror that form. I cast to AbstractTable to reach Comment, SchemaName and Name. I return null when the cast fails or the comment is null or whitespace. When BgenNewLine is set I prefix "\r\n\r\n". The name is qualified with UIUtilities.GetQualifiedName, and single quotes in the comment are doubled.

I'm copying the view's shape on purpose rather than inventing a new layout, so table and view output compare the same way. Tests should pin down a few things: the exact COMMENT ON TABLE text for a schema-qualified name, the escaping of an embedded apostrophe, and null for a blank comment. The test harness's action names are being reshaped (e.g. "table comment") alongside this.